When an event such as the sound volume change has no clip or target but is set to go to the next event after starting, it completes twice. The same happens in the move-player, zoom and sprite-alpha events. A zero fade time on the volume event also relies on dividing by zero. Each event should complete exactly once, and a zero-length fade should land on the target volume cleanly.

In ChangeSoundVolumeEvent, when there is no clip the else branch calls CompleteEvent right away. If b_goToNextEventAfterStart is also set, a later completion runs as well, so the event finishes twice. The old comment in MovePlayerEvent says an in-action guard absorbs the second call there. I'd rather not depend on that guard. The else branch should call CompleteEvent only when b_goToNextEventAfterStart is false, so the later completion is the only one. The same two-branch pattern appears in MovePlayerEvent, ZoomEvent and SpriteAlphaEvent, so each gets the same condition.

In the Volume coroutine, currentTime / f_time relies on Clamp to turn infinity into 1 when f_time is 0. When both values are 0 the result is NaN, and the clamp probably doesn't fix that. I'll guard explicitly: use the ratio only when f_time > 0, and otherwise use 1. A test should check two things. First, a missing clip produces exactly one completion, with either flag value. Second, f_time of 0 or less applies f_finalVolume on the first frame.